The shared auto-sizing helpers in AutoSizingControlCommon (SetAutoSize, SetAutoSizeY, OnLayout) can only be called as plain static methods with the control passed first. Controls that reuse them should also be able to call them as extension methods on the control itself. Existing calls must keep working unchanged.

Today SetAutoSize, SetAutoSizeY and OnLayout are ordinary static generics constrained to Control plus IAutoSizingControl. Each takes the control as its first argument, and SetAutoSize and OnLayout wrap a callBase action. SetAutoSize refuses the value when AutoSizeY is set, and SetAutoSizeY refuses it when AutoSize is on, then calls PerformLayout. Controls such as PanelEx call them as AutoSizingControlCommon.SetAutoSize(this, ...). I want these calls to read as this.SetAutoSize(...) as well. So I'll mark the first parameter with this. The class is already static and not nested, so that is enough. The same is happening to the TryEditProperty helpers elsewhere in the project. This keeps the helpers as the one shared place for the logic, with no base class needed.

Marking the parameter doesn't change behaviour, and explicit static calls keep compiling. I do need to check for a clash. OnLayout as an extension on auto-sizing controls is probably fine, because an applicable instance method always wins over an extension. Still, a control calling OnLayout(levent) inside its own class resolves to its own protected method. The generic constraint also keeps the extension off controls that don't implement IAutoSizingControl. A build check that PanelEx and the other callers still compile covers this. The existing AutoSize/AutoSizeY behaviour should pass unchanged.